A cloned processor category still shares its task time objects with the original. Changing the processing time on the clone's current task also changes the original's, while edits to the task name stay separate. Copies should be fully independent, so that editing one leaves the source untouched.

The copy constructor of ProcessorCategoryTaskProperty assigns every property straight from other. That works for TaskName and IsDefault, but ProcessingTime and SetupTime are Time objects with a settable Value, so the copy and the source hold the same instance. Setting clone.CurrentTask.ProcessingTime.Value therefore writes through to the original. I create a new Time from the source's Value and Unit for each time. I keep a null time null rather than building an empty one, so a missing time stays missing in the copy.

I leave the variability properties as plain assignments. Whether they are also reference types that need the same treatment still needs a look. The comment on the constructor should say that the times are new objects. The existing clone test should set the clone's ProcessingTime.Value to 99 and then assert that the original's ProcessingTime still equals the first task's.